The predefined result values on AccessTokenValidationResult (SUCCESS, FAILED, FAILED_ACCOUNT_LOCKED_OUT and the rest) are declared but never given a value. Code that compares against them or reads their success flag gets null or a NullReferenceException. Every value should exist, carry its own name, and report success correctly, so callers can tell validation outcomes apart. ChangePasswordResult has the same gap.

The class is an enum-like type. It has a private constructor taking a name and an isSuccess flag, and a set of public static readonly fields, one per outcome. None of those fields is ever assigned, so all of them stay null. Any equality check against AccessTokenValidationResult.SUCCESS compares null with null or with a real instance. Any member access through them throws. Because the fields are readonly, they can only be set at their declaration or in a static constructor. I'll add a static constructor that builds each instance. SUCCESS and SUCCESS_IN_EXPIRY_PERIOD get isSuccess true, and every FAILED_* value plus FAILED gets false. Each name string matches its field name exactly. Inline initializers would also work, but a single block keeps the existing declaration list and its comments as they are. It also matches the fix I'm applying to ChangePasswordResult.

If the class has other statics built from these values, such as a lookup table, their initialization order relative to this block still needs a look. Other result types in this namespace probably share the problem and need the same treatment. A test should check that every field is non-null and that each one's name equals its field name. It should also check that isSuccess is true only for the two SUCCESS values, that all instances are distinct, and that repeated reads return the same reference.